The battle test class covers starting a battle, movement and range finding, but not what happens after a general acts. Waiting, attacking and casting strategies have no tests, so a regression in turn handoff, action-point costs, capture of the enemy leader, strategy success and failure, terrain and range rules, or delayed effects such as stop debuffs and ambush traps would go unnoticed. Add tests that drive these commands the way the UI does and check the outcomes on the battle state: turn, stage, winner, soldiers and action points.

The test class already has helpers to start a battle, hand me my turn through MyTurn, click named buttons on the command panel with Click, and look up an army by general id with Army. The existing tests stop at movement and path range, so I am extending the same style to the other commands: wait, attack and strategy. I drive them through the real click path where I can, and I call the logic classes directly when the UI adds nothing.

Wait is the simplest case. I click btnWait, then confirm with a larger step count so the AI side can finish its whole turn. After that the stage should be back at AttackTurn and the turn counter two higher than before, one for my side and one for the AI. I am inferring that the AI hands control back within that many steps, so the number may need adjusting if the test proves flaky.

For attack, I place army 2 right next to army 7, select it, and click attack then confirm. FightLogic.Current should hold that pair as attacker and defender. Calling BattleInstance.EndFight should then cost the attacker two action points. The same test also covers the ending: I capture army 4, which I take to be the enemy leader, end a fresh Fight against it, and expect WinSide to be Attack and the stage to be Finalize.

Casting a strategy takes several steps: select the caster, click btnStrategy, set BattleStrategyLogic.CurrentStrategy the way the strategy menu would, show the range selection, assert that the target is marked, show the command confirm on the target, then confirm. I wrap this in a small Cast helper that returns whether the target lost soldiers, because the success and failure checks both reuse it. Success is forced with a very high caster intelligence. Failure is harder, because even the lowest odds, which I take to be 5%, are random. So I set the caster to the minimum intelligence and the target to the maximum, then loop up to 30 casts, resetting action points each time, until one misses. The real check is that a failed cast still spends exactly Battle_GetStrategyCost. With a 5% hit rate, thirty hits in a row is very unlikely.

Terrain and range go through CheckStrategyUsable and GetDistanceEnemyAmies directly, using known tiles on this map: a plain at (12,7), a river at (11,7) and a forest at (8,7). Fire should work on the plain and not on the river, Water the reverse, and Trap in the forest. TurnKill should not be usable against army 4. For range, a target within the cast range should be found, and one a step beyond it should not. If the map data changes, these coordinates will need updating.

Delayed strategies need to step through turns by hand. I cast False with high intelligence, read the Debuff entry, which should stop the target, and then for each of its turns plus one I advance b.Turn and run CalculateDelayStrategy and FinalizeDelayStrategy. The same entry should stay in place until the last step and then be cleared. For Ambush, the caster stands in a forest and casts on itself. That should cost the caster 100 soldiers and lay 12 trigger entries. Stepping the enemy onto one of those trap locations and running the delay steps should hurt the enemy and clear all of the caster's triggers.